Saving a script call together with its roles does not store the script call itself. Only the role links are synced, and for a new call there is no real id to attach the roles to yet. Saving should persist the call and then its roles, inside one transaction.

The save method currently runs the code check when the entity is an ICode. It then wraps a single action in EnvelopeToTransaction, and that action only calls ScriptCallRole.SyncRoles with ((ScriptCall) entity).Id. Nothing in this path writes the script call row. Edits to the call's own fields are probably lost. A new call probably still has an unassigned Id, so its roles get linked to nothing useful. I'll call DataLayer.ScriptCallDao.SaveScriptCall with the transaction's call object and the entity inside the same delegate, before SyncRoles. Doing the save first means a new call has its id when the roles are synced. Keeping both in one transaction means a failed role sync rolls the call back. I still need to check that SaveScriptCall writes the generated id back onto the entity. Otherwise the Id passed to SyncRoles stays stale.

A test should save a new ScriptCall with roles and check three things: the call row exists, it has a real id, and the role rows point to that id. A second test should update an existing call's fields and roles and confirm both persist. A third should make SyncRoles fail and confirm the call is not saved either.